The AI's deck setup calls its pool of abilities not yet picked `parseDeck`. Nothing is parsed and it is not the deck, so readers confuse it with `deck`. The variable should be named for what it holds. Game behaviour must not change.

In the deck-building loop, `parseDeck` holds every `Ability` loaded from the Resources "abilities" folder. Each of the six iterations picks one entry at random with `Random.Range(0, parseDeck.Count)`. If that entry is not null, it goes into `deck` and is removed from the pool, so picks stay distinct. The name suggests a parsed deck, or a second deck next to `deck`, when it is really the set of remaining candidates. I'm renaming it to `candidates` and updating the comment that mentions it, so the comment still matches the code. The rename has to cover the declaration, the indexing, the `Count` property and the `Remove` call. Nothing else in the logic changes.

Other files get the same kind of cleanup at the same time. In `Ability`, a local that reuses the name `targets` becomes `targetsOfKind`. In `EffectVis`, `iconPrefab` becomes `iconName`, since it is a sprite name. In `LoadoutUI`, `AbilityPane` loop variables become `pane`, and `remainingSpeed` becomes `remainingDistance`. None of these should change behaviour, so the main checks are that everything compiles and the AI still builds the same deck from the same random sequence.